The side-show code in the round-play behaviour is hard to follow because its local names say the wrong thing. One variable called a "count" actually holds the position in the playing list of the player whose playerNo is 3. The delay passed to the AI's side-show accept and check coroutines is called a deny time. A money label is built with a pointless empty-string prefix. The table manager's sorting lambdas use a "pet" parameter that has nothing to do with players. Clean these up so the code reads truthfully, with no change to gameplay.

Right now, both side-show methods that run when `thisActive` is true scan `tRM.playing` for the entry whose `playerNo` is 3. They store the loop index `i` in `secoundPlayerCount`. That value is never a count. It is a position in the list, and it goes on to index `tRM.playing` for `cardLevelCheack`, for `SetPack().setPack()`, and for the `Remove` call. It is also compared against `tRM.startPlayer` to decide whether to advance the start player with `nextNo`. Anyone reading "Count" expects a number of players, and that makes the comparison with `startPlayer` look like a bug when it isn't one. I'm renaming it to `secoundPlayerNo` so it reads as identifying that second player rather than tallying anything.

The AI side-show paths have the same problem in a different place. In both methods, `denyTime` is set from `UnityEngine.Random.Range` according to `levelOfRise`. It is then handed to `AIShideShowAccept` in one method and `ShideShowCheack` in the other. The debug print beside the first one even says "accept time". The name contradicts what the value does, so `acceptTime` is the honest name for it.

I'm choosing renames over restructuring, although the code does invite more. The two switch blocks are near-duplicates and could be pulled into a shared helper. I'm leaving that alone on purpose. The case 5 ranges differ between the two methods (1 to 4 in one, 1 to 5 in the other), so merging them would either change behaviour or need a parameter, and this task is meant to change nothing at runtime. I'm also not touching how the index lookup defaults to 0 when no entry has `playerNo` 3. That deserves its own look rather than being slipped into a rename.

The string cleanup in the "give SIDE SHOW" path has to produce exactly the same text. `"" + "₹" + (2 * tRM.currentBootAmount)` and `"₹" + (2 * tRM.currentBootAmount)` build the same string, because the leading empty string adds nothing and the concatenation is still string-first. The "CHAL" argument stays as it is. In the table manager, the `OrderBy(pet => pet.playerNo)` and `OrderBy(pet => pet.cardLevel)` lambdas become `p => ...`. Only the parameter name changes, so the sort keys stay the same. One thing to watch is that the second of those sits in a block that already uses `p` as a loop variable for the card sprites. The lambda needs to be outside that loop's scope, otherwise the compiler will refuse the shadowing, so the build has to confirm it.

Every reference to the renamed locals has to move together. In the second `thisActive` method I can see the declaration and the loop. Any later uses of `secoundPlayerCount` further down that method still need checking and renaming, or the build will fail. The same goes for any remaining `denyTime` reference in either AI method.

Since nothing is supposed to change behaviour, the test is mostly that the project compiles cleanly. After that, a play-through of a side show should behave as before. The player at the `playerNo` 3 slot should be compared, packed and removed as before, and `startPlayer` should advance only when that slot was past it. The AI should accept or check after a delay in the same ranges for each `levelOfRise`. The money popup should still show "₹" followed by twice the boot amount, labelled "CHAL".